The test support has no way to bring up the real main window the way the program does. That leaves the start, connect/disconnect, quit and profile behaviour untested. Tests should be able to open the main window without the start being stopped by the scenery scan prompt, which appears when the airport table is empty. The shared set-up also needs to find the repository and the working directory from where the test assembly actually sits.

Right now the static constructor of TestSupport starts from AppDomain.CurrentDomain.BaseDirectory. It walks up parent directories until it finds stubs/sim, and later sets the current directory back to that same base directory. Under a test runner the base directory is probably not where the test assembly lives, for example with shadow copying or a host process. So I want to take the directory of typeof(TestSupport).Assembly.Location once and use it for both the upward search and the final SetCurrentDirectory. Init stays empty: calling it only forces the static constructor to run. It deserves a short doc comment saying so, because an empty method invites removal.

The new window tests need a helper that opens MainDialog.Instance and shows it if it is not already visible. Afterwards it pumps messages until Visible is true, with 2000 passed to Pump. The start of the program probably stops at a scenery scan prompt when rwDB has no airports. Rather than answer that dialog in every test, I seed one airport (EHAM with its coordinates) only when GetNumberOfAirports returns 0, so repeated calls don't add duplicates. Because the instance is reused across tests, the visibility check prevents a second Show. After a quit test closes the window, MainDialog.Instance should hand back a fresh one, which the helper then shows. Tests should pin down the initial button states, connect and disconnect, writing the profile on quit, and reading it back.